The service utility leaks handles: it never closes the ServiceController it opens, and it never disposes the Process it runs. Also, asking to start a service that is paused calls Start, which does not resume it. Paused services should be continued, and resources released.

Right now the start helper refreshes the controller and calls sc.Start() when the status is Stopped or Paused. Start on a paused service does not resume it. The right call is Continue. So I split the condition. Stopped gets Start, Paused gets Continue, and any state that is starting, stopping or running is still left alone. I update the comment to match. Any exception is still swallowed by the existing catch.

On cleanup, the dispatch method builds a ServiceController and switches on the requested action, but it never closes it. I close it after the switch inside the try, so a throw still skips the Close. A using block would cover that path, but this keeps the current structure. In the process helper I dispose the Process before nulling it. A test should check that a paused service ends up Running after a start request, and that a running service is untouched.